The temperature and humidity setpoint fields in both setpoint user controls have their decimal precision fixed in the designer setup. The displayed precision should follow from how setpoint values are scaled, not from a separate fixed setting, so both controls display setpoints consistently.

Right now the HumiditySetpoint setter passes the raw device value to SetCustomNumericUpDown with a divider of 10, so 455 becomes 45.5. Its comment claims the divider is what gives one decimal place. The designer code separately sets DecimalPlaces = 1 on both tempSpUd and HumSpUd. That means two places decide how a setpoint looks: the divider passed at runtime and a fixed designer property. If the divider ever changes, the designer value silently disagrees with it. I want the divider to be the only source of scaling, so I will drop the fixed DecimalPlaces from both controls and reword the comment. The comment should say the divider turns tenths into percent and should no longer promise a display format.

The second user control's designer has the same two assignments, so it needs the same edit or the two would drift apart. I still need to check how the custom up-down control, or SetCustomNumericUpDown, picks its precision once nothing is set in the designer. The fractional part must probably still show: 455 should appear as 45.5, not rounded to 46. A test should set HumiditySetpoint to 455 and check that the field displays 45.5, then run the same check for the temperature field. It should also cover a whole value such as 450 and confirm that an edited value reads back to the device unchanged.